The mono (black-and-white) units rule condition can't actually be evaluated against a job. Its validation only reports a missing-field error. Rules using it should compare against the job's total black-and-white units once the job has pages, and validate their numeric values properly.

Today this condition marks its earliest stage as PageCount and has no evaluation of its own. Its Validate adds a missing-field error for "RuleConditionMonoUnits" before running the base numeric checks, so any rule using it is always flagged. The mono pages and NUP conditions follow the same placeholder pattern. Other conditions are being moved onto the job's CalculatedValues, and their stages are being renamed to values like JobWithPages.

I'll make it compare the job's CalculatedValues.TotalBWUnits through EvaluateNumber, and set the stage to JobWithPages to match the colour units condition. I'll replace the missing-field placeholder with ValidateNonNegative, the same helper the sibling conditions now call. Units are decimal, so fractional values must compare exactly, and zero should stay valid while negatives are rejected.

Tests should cover each operator against TotalBWUnits, including range bounds. They should also check that validation no longer produces the missing-field error. I still need to confirm ValidateNonNegative behaves as expected for range operators with two values.